The bookmark view's entity notification handlers call their parameter `book`, even though it holds a `BookMark`. That reads as a copy-paste leftover from the book view and invites confusion when reading or calling the code. The parameter names should match the bookmark type.

In this view, `OnAddEntity`, `OnRemoveEntity` and `OnUpdateEntity` each take a `BookMark` parameter named `book`. Each one only forwards it to `viewAlertsController.RaiseEvent<BookMark>` under the matching event-name string. The name suggests the methods came from a book view and were never adjusted. Nothing breaks, but anyone reading the code, or the parameter name in tooling hints, is misled about what is passed. I am renaming the parameter to `bookMark` in all three methods and in their forwarding calls.

Behaviour stays the same. The event-name strings and the generic type argument are unchanged. In C# a parameter name only matters to callers that use named arguments such as `book:`, so I still need to search for those. Other views or the interface these methods implement may carry the same leftover name, and I would align them for consistency. No new test is needed. Existing tests that check each handler raises its event with the same instance should keep passing.